When I open or create a puzzle window while the current window is maximised, the new window sometimes opens restored or sized wrongly. It copies its state from whichever child happens to be first in the MDI list, not from the one in use. Also, a puzzle built from an imported image keeps old numbering and old trace images. New windows should match the active window's state, and imported puzzles should start clean.

Both places that set up a new PuzzleForm take the window state from this.MdiChildren[0]. That is not reliably the window the user is looking at, because MdiChildren order need not follow activation. So a new window can open normal even though the active one is maximised. In the second path there is a further problem. Showing a maximised MDI child restores its siblings, so any state read after CreatePuzzleForm may already have changed. I'll read ActiveMdiChild's WindowState before creating the form and fall back to Normal when no child is active. The existing rule stays: when MdiChildren.Length is at most 1, the form is maximised. In CreatePuzzleForm the check also moves to ActiveMdiChild, with a null guard.

In the image-import path, pg gets a fresh TraceImage added. It has kept whatever numbering and trace images it already had, so I'll call pg.ResetNumber() and pg.ResetTraceImages() just after the margin is set. A test should open several windows, maximise one that is not the first child and activate it, then open a new one and confirm it is maximised. A second check should import an image into a puzzle that already has trace images and confirm only the imported one remains.